Importing data from another application form does not carry over correctly when the source form belongs to a different category than the target. One case is an old-generation Excel file (.xls) from the previous form-creation program that holds a building application being read into an interim inspection application. The other is reusing the previous application of the same property, a building confirmation application, for a structure (工作物) confirmation application. In both cases, fields such as the building owner or constructor name, the prefecture of the site and the new-construction work type should land in the target's matching fields.

Today the data-import dialog for an application form (申請書データ読込ダイアログ) reads Excel files from the old program and XML data files of earlier applications. My understanding is that the mapping works mainly when the source and target share the same form layout and category. The existing tests in ExchangeTests cover other import paths and the rejection of unreadable files. They do not cover a mapping that crosses categories, where the sheet names and element paths of a building form have to be translated into those of an interim inspection or structure form. The translation should be driven by the definition files that map old fields to new ones, not by hard-coded per-form branches in the dialog. Each new source and target pair should then only need a definition entry. The definitions and the dialog's lookup logic probably need changes elsewhere, and I still need to check how the definition file is chosen from the source and target 区分.

For the Excel case, the test builds an HSSF workbook in memory with only the cells that matter. It writes "KE" into row 4, column 1 of the 建築主等の概要 sheet and "SV08" into row 2, column 1 of the 建築物及びその敷地に関する事項 sheet. Together these appear to identify the old file's kind. It also puts an owner name into row 9, column 3 and the ■ mark for new construction into row 6, column 3. The file is saved as FD0001.xls and imported through TakingButton_EXCEL読込. The test then asserts that the interim form's 第二面 owner name equals "旧 建築主" and that the 第三面 工事種別 新築 flag is set. This pins down both plain text mapping and checkbox-mark conversion.

For the XML case, the test creates a building application for a property. It then builds a structure confirmation entity with the same 物件ID, 区分 3 and 申請区分 1, and calls ReadXml on the building form's data file. It checks that 築造主.氏名 and 敷地の位置 都道府県 come across as "建築 太郎" and "東京都". This confirms that the building form's owner is mapped to the structure form's constructor field.